When a fight is recorded, each left and right player's level is forced through an int conversion before it is stored in the record. The recorded level should be the hero's level exactly as the fight state holds it. Otherwise a replay may show a different level than the fight had, or the record may not build, depending on the field types.

In OnlineMgr, the recording code walks LeftHeroList and RightHeroList from Single<FightState>.Instance. For each hero it fills a RecPlayerInfo with uid, name, level and sid. Only level goes through an explicit (int) cast. The other fields are copied straight across. The cast is probably a leftover from a time when the two level fields had different types. Now it either does nothing or narrows the value. If the hero's level is wider than int, or RecPlayerInfo.level is not int, the cast can truncate the value or leave an int that no longer converts implicitly to the target.

I will drop the cast on both the left and right paths, so level is assigned directly like its neighbours. No other file needs to change. That only holds if the hero entry's level type converts implicitly to RecPlayerInfo.level, and I still need to confirm that. A test should record a fight and check that each RecPlayerInfo.level equals the source hero's level on both sides, including a large level value.